The network adapter helper reports success even when Windows rejects the change. Enabling DHCP, setting a static IP and subnet, and setting the default gateway all go through WMI. Each call's return code is only logged, so a nonzero code still comes back as a successful result. Provisioning then carries on as if the adapter were configured when it may not be. These operations should fail when WMI reports an error. A return code meaning "reboot required" should still count as success. The error message should say which adapter and which values were involved, so operators can see what went wrong without digging through logs.

Today, the DHCP path calls `EnableDHCP` through `InvokeMethod`. It logs `outParams["ReturnValue"]` and then unconditionally builds a `Result` with success. The static path calls `EnableStatic` and then `SetGateways` in the same way. Each return value is written to the log and otherwise ignored. The existing comments say so directly: success only means the calls completed, not that Windows accepted the values. That is the whole bug. The WMI methods on the adapter configuration report failure through their return code rather than by throwing, so anything that isn't an exception is silently treated as success.

I want to read each return value once, as a number, and branch on it. WMI hands it back as an object, so I'll convert it with `Convert.ToUInt32` and log the converted value instead of the raw object. For these methods, 0 means success and 1 means success with a reboot required. Provisioning shouldn't treat a pending reboot as a failure, so the check is "greater than 1". On failure I return early with a `Result` whose `Success` is false and whose `ErrorMessage` names the adapter, the values being applied (IP and subnet, or gateway) and the numeric code. I could throw instead and let the surrounding exception handling produce the failure. But these methods already communicate through `Result`, and an early return keeps each message specific to the step that failed.

Returning early from the `EnableStatic` block means `SetGateways` is never attempted after a failed IP assignment. I think that is right: setting a gateway on an adapter whose address was rejected is pointless. The converse isn't covered. If `EnableStatic` succeeds but `SetGateways` fails, the IP change stays applied, and I'm not adding a rollback here. The gateway inputs still pair one metric with one gateway, so those array lengths don't change. I should check how callers handle a failed `Result`. They probably already branch on `Success`, since the type carries an error message, but now they'll actually see failures they never saw before.

Tests should pin down several cases. A return code of 0 yields success, and 1 also yields success. A code such as 2 or above from `EnableDHCP`, `EnableStatic` or `SetGateways` yields `Success` false with a message that contains the adapter name and the code. A failing `EnableStatic` should also stop `SetGateways` from being invoked. Because the WMI calls hit the real system, this probably needs a seam around `InvokeMethod`, or a manual check on a test machine.